In the Stun component's Die coroutine, the colour variable is named `tmp`. That name hides the fact that it holds the sprite's tint: first the blue stun tint, then the reset to white. The variable should have a descriptive name so the coroutine reads clearly. Behaviour must stay exactly the same.

Die currently does the following. It puts the unit to sleep and copies SpriteRenderer.color into a local called `tmp`. It sets r, g and b to 0.483, 0.72 and 1.0 and writes the colour back, then waits 1.5 seconds. If only one Stun component remains, it wakes the unit and writes white back through the same local. The logic is fine. The problem is the name: `tmp` suggests a throwaway, but the value is reused across the yield and carries the alpha it was copied with. Calling it `color` states what it is.

This is only a rename, so I keep the single local instead of splitting it into separate tint and reset values. The alpha copied before the yield is still what gets written back at the end, as it is now. The stacking check on GetComponents<Stun>().Length and the self-removal stay as they are. Nothing outside this method refers to the local, so no other code needs updating. The existing stun behaviour is all a test needs to confirm.